The C# wrapper EventListenerPtrVector leaks native memory. GetRange and the static Repeat build new native vectors, but the wrappers they return are marked as not owning them. Disposing those wrappers, or letting them be finalized, never frees the native vector, so every call leaks. The returned wrappers should take ownership and release the native vector when disposed. Disposing a wrapper should also leave it in a consistent state, so that disposing it a second time, or disposing and then finalizing, cannot act on a stale native pointer.

Right now GetRange calls EventListenerPtrVector_GetRange and wraps the resulting pointer with cMemoryOwn set to false. Repeat does the same with EventListenerPtrVector_Repeat. The comments next to them say plainly that the wrapper does not own the native vector. Both native calls return a vector newly built for that call, probably allocated with new in the native glue. Nothing else holds that vector. With ownership off, Dispose skips delete_EventListenerPtrVector and the memory is never freed. The fix is to pass true in both places and rewrite the comments so they describe the actual ownership.

Once these wrappers really delete their native vector, the dispose path needs to be solid. In the existing Dispose, the delete call sits inside the ownership and non-null pointer checks. After it runs, swigCPtr still points at the freed memory. I want swigCPtr reset to a null HandleRef (IntPtr.Zero) at the end of the dispose block. A second Dispose, or the finalizer after an explicit Dispose, then finds a zero pointer. How cMemoryOwn is handled inside that block is worth confirming too. The reset has to run even when the wrapper does not own the memory, so a disposed borrowed wrapper also stops pointing anywhere.

I want a quick look at other generated accessors that hand out wrappers with ownership false. Ones that return views into an existing vector must keep it that way. Only calls that return freshly built vectors should own their result. A test should call GetRange and Repeat, read a few elements, and dispose each result twice without crashing. It should also confirm that elements fetched from the source vector still work after the range wrapper is disposed. A loop that calls GetRange many times should not grow native memory.